Looking up which installed program owns a file matches on plain string prefixes. A file in a sibling folder whose name merely starts with a program's install folder name (e.g. "Tool2" versus "Tool") gets attributed to the wrong program. Only files genuinely inside the install folder should match.

FindProgram runs a query against Programs that keeps rows where the start of the full file path, as long as InstallLocation, equals InstallLocation. It then takes the longest InstallLocation first. Because the comparison has no notion of a path boundary, "C:\Apps\Tool2\x" matches an InstallLocation of "C:\Apps\Tool". Stored locations may or may not end in a separator, so I can't just append one blindly. In SQL I'll strip any trailing separators with rtrim, add exactly one back, and compare that many characters of the file path. The separator goes in as a $sep parameter taken from IO.Path.DirectorySeparatorChar, so it is not hard-coded.

Ordering by length(InstallLocation) DESC still picks the most specific folder. Paths that use the other separator style, and case differences, are not handled by this query; normalisation elsewhere probably still needs a look. The test should confirm that a file under the folder name plus "2" now returns Nothing, and that the existing match for a file inside a missing folder still returns that folder.